The org tree and relationship lookups in the ORM layer hide failures and crash on missing configuration. If a class has no Phrcm0001 row, building the tree fails on the icon read, and the caller quietly gets an empty result. Exceptions raised while building related objects, such as a structure with no direction "A" path, are swallowed, and the caller sees partial or empty data with no error. A missing icon should only mean the node has no icon. Real failures should reach the caller so they can be diagnosed.

Today the tree builder does `GetPhrcm0001(@class).FirstOrDefault()` and then reads `Phrcm0001.Icon` for each node. With no row for the class, that read throws. The exception handling turns it into an error message and an empty result, so one missing icon config wipes out the whole tree. In `GetRelObjectTreeAsyncPeriode`, `RelStructurePaths.First()` throws when there is no direction "A" path. The catch around it is empty, so the method returns whatever it had collected and the caller can't tell that anything went wrong.

I'm handling these two cases in different ways because they are different kinds of problem. A missing icon is a cosmetic gap. I'll use `Phrcm0001?.Icon.ToString()`, so the nodes just get a null `iconCls` and keep their structure. The swallowed exceptions are real faults, and I'll rethrow them with `throw;` so the stack trace is kept. I won't invent a default path instead of calling `First()`, because a structure without an "A" path is a configuration error that should surface. I'll update the comments so they no longer promise an empty result.

The same pattern turns up in sibling ORM files and should change with this one. Those include the same null-tolerant icon read, rethrows in their empty catch blocks, and null-tolerant reads of the `HR_MOV_TYPE_TERMINATE` parameter so only the pension rule applies. The outer catch in the tree method that sets errorMessage still needs a look to decide whether it should also rethrow. A test should delete the `HR_MOV_TYPE_TERMINATE` parameter and check that the pension rule still returns the expected object across the relationship variants. Ideally it should also check that a class with no Phrcm0001 row still gets a tree, with nodes that have no icon.